Some Unity call sites carry explicit casts that serve no purpose. One is the (GameObject) cast on the Instantiate call that spawns the collect dialog in MenuManager. They clutter the code and may trigger redundant-cast warnings. The casts should go, and behaviour must stay identical.

When MenuManager spawns the collect dialog, it hides ObjectCamera and instantiates CollectDialog under the transform of the object found as "Canvas". It then casts the result to GameObject. That cast is redundant if CollectDialog is declared as a GameObject. Unity's generic Instantiate overload that takes a parent Transform and a bool returns the same type as the original, so the cast adds nothing. I still need to confirm the field's declared type. If it were a plain Object, dropping the cast would stop the code compiling, and the compiler would tell me at once. The bool argument stays false, so the prefab keeps its local transform relative to the parent. The DOScale tween and the FindChild lookups that follow are unaffected.

The same cleanup applies in GameOverController. There, an Image cast wraps GetComponent<Image>(), which already returns an Image. This is purely a type-level change, so no test is needed. A successful build is the check. A manual look that the collect panel still scales in after its delay is a reasonable sanity check.